The full-day schedule view puts events in the wrong time slots. Events from the day fetched just before the displayed week show up under the matching weekday inside the week. An event that starts exactly when a time window begins is left out of that window. In windows that run past midnight, such as an evening-to-morning shift, events after midnight are missed and the end limit has no effect. Each cell should show only events that fall on the seven displayed days, starting at the selected date, and that overlap the cell's time window.

In the day-building method, `innerCurEventList` is filled by matching `e.dateStart.DayOfWeek` against `currDay` and nothing else. The existing comment already says so: the event list also holds an extra day before the week, and that day shares a weekday with one inside it, so its events get merged in. I will keep the weekday match and also require `e.dateStart.Date` to be on or after `CurrentDate.Date` and before `CurrentDate.Date.AddDays(7)`. This anchors the list to the displayed week. I am not changing how the list is fetched, because other code may rely on that extra day. I still need to check that `CurrentDate` really holds the first displayed day, and not some other reference date.

The first window test uses `TimeStart > timeStart`, so an event starting exactly at the window start fails it. Such an event also fails the second test unless it runs past the window end. Changing the first test to `>=` fixes this. The upper test stays strict `< timeEnd`, so an event starting exactly at the end still belongs to the next window.

The other branch compares HHmm integers and, from its new meaning, probably handles windows that cross midnight. It multiplies `intEndTime` by 1000, so 06:00 becomes 600000. Every HHmm value is below that, so each test is reduced to its lower half. The result is that only events starting at or after the window start, or ending after it, are matched. Anything between midnight and the end, like a 02:00 start, is lost. I will drop the multiplier and turn each test into an OR. A start or end time matches if it is at or after the window start, or before the window end. This covers both the stretch up to midnight and the stretch after it. Edge cases: an end written as 0000 is below any positive end value, so it counts as a post-midnight end. That is acceptable for events ending at midnight. An event lying entirely between the window's end and its start, such as 07:00–08:00 for a 22:00–06:00 window, must stay excluded. I will update the stale comments so they describe the corrected behaviour.

Tests should cover four things. First, an event on the extra preceding day must not appear under its weekday in the displayed week. Second, an event starting exactly at a daytime window's start must land in that window. Third, for an overnight window, an event at 02:00 must be included and one at 07:00 must not. Fourth, an event starting before the window start but ending after it must still be included.